Saving an existing application setting through the utility does not work: the method reports success, but the value never reaches the application's config file and is gone on restart. Updated settings should be written to the config file and become visible to later reads in the same run.

Right now, when _aKey already exists in appSettings, the method assigns _oSetting into ConfigurationSettings.AppSettings[_aKey]. That collection is the read-time snapshot of the config file, so the assignment, even where the runtime accepts it, never touches the file on disk. The method then clears _oErrorMessage and returns true, which tells callers the save succeeded when it did not. The legacy ConfigurationSettings API has no way to persist anything.

I'll keep the existence check and the success path unchanged, and do the write through ConfigurationManager instead. An ExeConfigurationFileMap points at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and OpenMappedExeConfiguration opens it at ConfigurationUserLevel.None. I use the domain's configuration file rather than OpenExeConfiguration on an exe path, because the domain's file is the one the application actually reads, including when it is hosted. I set the value, save with ConfigurationSaveMode.Modified, and call RefreshSection("appSettings") so that reads in the same process see the new value. The existence check still goes through ConfigurationSettings, which is probably fine since the key comes from the same file. If the config file is read-only, Save throws and the existing catch should handle it; that still needs a look. A test should write an existing key, then check both the file on disk and a fresh in-process read.